The toolbar command entry point `Cmd` on the DskMgr COM interface, and its implementations, has parameters named `param1` and `param2`. These names say nothing about what callers pass. Scripting clients that see the exposed names, and maintainers reading the code, should be able to tell from the names alone which argument selects the command and which is its argument.

Right now `Cmd(int param1, int param2)` is declared on the dispatch interface under DispId 12. It is implemented in two classes, and each one just forwards both values to `ExecCmd`. In `ExecCmd` the first value drives a switch: 1 refreshes and returns the status text, 2 returns the rows as tab-separated text, and anything else returns an empty string. So the first argument is a command number, and the second is a parameter to that command. Nothing about these roles is stated in the signature.

I'll rename the two parameters to `nCmd` and `nParam`. The change goes in the interface declaration, in both implementing classes, and in `ExecCmd` along with its switch. That keeps every layer consistent. The DispId, the parameter types and the order stay the same, so callers that pass arguments by position are unaffected. Any client passing named arguments through IDispatch would have to be updated, and that is worth a quick search. A test should confirm that `Cmd(1, 0)` and `Cmd(2, 0)` still return the same text as before.